The server's startup retry loop misbehaves in a few ways. The time-based retry window is only checked after a successful attempt, so when attempts keep failing the loop never decides the starting period has run out and never surfaces the final failure to system clients. Cancelling during the wait between attempts throws out of the loop instead of ending it cleanly with a cancel result. The listener also ignores the configured listen address and always binds to loopback. All three should behave as configured.

Right now the loop computes `isRetry` from `swStart.Elapsed.TotalSeconds` against `Settings.StartingPeriod`, and sets `isShowMessages` once that period is spent, but only inside the branch where `result.Error == TzCommandError.None`. Any path that arrives with an error skips that update, so `isRetry` and `isShowMessages` keep stale values. The comment promises the last failure is shown once the period is used up, and the loop doesn't deliver it on the failing paths. I'll move that evaluation ahead of the branch so it runs on every pass. Then the elapsed-time check applies no matter how the previous attempt ended.

The wait between attempts uses `Task.Delay` with the cancellation token. When the token fires mid-wait, that throws `OperationCanceledException`. The existing `token.IsCancellationRequested` check after the delay never gets the chance to run. I'll catch the exception around the delay, set `result.Error` to `TzCommandError.ErrorCancel`, and break. That matches the result the post-delay check probably produces, so callers see one cancel outcome either way. Checking the token before the delay wouldn't help, because cancellation can land during the wait itself. I'm keeping the post-delay check for the narrow case where the token is set just as the delay completes.

In the listener setup, `TcpListener` is built on `IPAddress.Loopback`, while `ListenAddress` is computed and then only stored and compared on restart. Binding to `ListenAddress` makes the socket match what is recorded. I'll rewrite the comment to match. Before that, I still need to confirm `ListenAddress` is always non-null at that point.

Tests should pin down three things. With persistent failures, the loop stops after the starting period and shows messages. Cancelling during the interval ends the loop with `ErrorCancel` and doesn't throw. The listener's local endpoint equals `ListenAddress`.